The preview PIN check digit tests only cover a correct PIN, a wrong check digit and a PIN that is too short. Nothing shows what happens when a six-character PIN contains a non-digit, such as a leading space. Such a PIN must be refused with the app's error rather than sent to the server, and a test should hold that.

The theory Preview_PIN_check_digit_accepts_a_good_PIN_and_refuses_a_wrong_one builds a StartScanViewModel and feeds it PINs. The last digit is meant to be the other five folded with XOR into 3 bits. Today it covers "123451" and "202514" as good, "123452" as a wrong check digit, and "12345" as too short. A six-character string with a non-digit in it is not covered. That gap matters because whitespace can slip past a length check, and some number parsing quietly skips it. Either way a mangled PIN could reach the server.

I am only adding one InlineData row, " 12345", expected false. It has six characters, so the length rule cannot reject it. Only a digits-only rule can. The summary comment should also mention non-digit characters. I still need to check that the view model's validation really rejects it instead of folding the space into the XOR. If it does not, the validation needs a fix too.